The user license and license details responses expose `VersionLockedAt` as a date, but it should carry the product version a license is locked to. Clients need to see that version value so they can show which release the license stays on.

Both `UserLicenseDto` and `LicenseDetailsDto` declare `VersionLockedAt` as a nullable `DateTime`, near `MaintenanceExpiresAt`. The name reads as "the version at which the license is locked", which is a version label, not a moment in time. Typed as a date, the field cannot hold that label, so clients get either nothing useful or a timestamp they have to map back to a release. The direct fix is to make it a nullable `string` in both DTOs. That keeps the property name, so the JSON key clients read stays the same, and keeps null for licenses that are not version-locked. Keeping a date and adding a second version field would leave a misleading property in place.

The code that fills these two DTOs still needs a look. If it already has the version as a string, it assigns directly. If it passes a `DateTime`, it will no longer compile and has to supply the version instead. Any client code that parses this field as a date also needs checking. A test should check that a version-locked license serializes `VersionLockedAt` as the version string in both DTOs, and that an unlocked license gives null.